When I generate the Excel weight report with the detailed option, the Summary sheet ends up as the last tab instead of the first. It should open on the Summary, with each category's sheet after it in category order, so readers see the overview first.

After the category sheets are appended, a loop moves sheets so that the summary comes first. It runs i from lastIndex - 1 down to 1 and each time moves the sheet at index i to just after whatever sheet is currently last. The comment shows the loop reversing [A, B, C]; the book at that point is probably [Summary, C, B, A], with the category sheets appended in reverse behind the summary. The loop reverses every sheet, so the result is [A, B, C, Summary]: the categories come out in the right order, but the summary moves to the end.

The smallest fix is to leave index 1 alone by stopping the loop at i > 1. Then only the category sheets are reversed, and the book becomes [Summary, A, B, C]. Changing how the sheets are appended would touch more code for the same result. With a single summary sheet (the non-detailed report), lastIndex is 1 and the loop does not run under either bound. A test should open the written workbook and check the sheet names in position order: Summary first, then the category sheets.